Editing a network profile in the modification window and then cancelling or closing it still leaves the edited name, description and category on the profile. The window works on the caller's object by reference, so abandoned edits stay in memory and show up in the main list. Edits should only stick when the user applies them. Cancelling or closing should leave the profile exactly as it was when the window opened.

ModifWindow keeps the NetworkDto it receives and writes changes straight into it. Its summary says as much: edits made here change the caller's object. The cancel handler only sets IsValided to false and closes. Nothing restores the fields, so whatever the user typed stays on the shared object. The main window now redraws its list from that same edited object instead of re-reading the registry, which makes any leftover edit visible. I could have the window edit a copy and hand that copy back. But the caller already uses GetNetwork and expects reference semantics, so I would rather snapshot the editable fields when the window is built.

I'll store ProfileName, Description and Category in the constructor. Then I'll override OnClosed and restore them whenever IsValided is false. That one place handles the cancel button, the title-bar close and any other route out of the window. I also need to update the summary comment. A test should open the window with a profile, change the fields, and close it without applying. Then it should check that all three values are back. A second case should apply the edits and confirm they are kept.